The pin board's mode switches (PreBurnMode, RFMode, AuthorizationMode, UpgradeMode) can report success when they did not switch. If the board refuses the control command, the method still returns 0 as long as the channel power cycle works. A COM name with no mapped channel is swallowed and also returns success. If the serial port cannot be opened, init hangs forever instead of failing. Two boards on different ports cannot be used at the same time. Callers need an honest 1 with an error text in every one of these cases, and each board must work independently.

Each mode method sends the control command first. If the reply is bad, it sets result to 1 and error to something like "Pinboard data receive fail". Then it power-cycles the channel with ChannelPowerReset(channelstr, 0) and assigns that call's return value straight to result. The existing comments admit the effect: a refused control command is reported only through the error text, and the method returns 0 whenever the reset succeeds. Callers check the return value, so they go on as if the board had switched. The fix is to keep the control command's result and let the reset only make things worse. The reset still runs unconditionally, so power comes back either way, and a failing reset sets result to 1. In PreBurnMode this happens only for bdtype other than 1, and a failed reset there also sets the "Failed to power back on" text. In the other three methods a failed reset just sets result to 1.

Each method also ends in an empty catch. A COM name that is not in the channel mapping throws somewhere during lookup, and the method returns whatever result held at that point, which is probably still 0. I want each catch to set result to 1 with a method-specific error: "Pinboard PreBurnMode fail", "Pinboard RFMode fail", "Pinboard AuthorizationMode fail" and "Pinboard UpgradeMode fail". That way the caller can tell an exception from a refused command.

The serial worker loop builds a new SerialPort and opens it before it dequeues the command. If Open throws, the exception leaves the loop, the command stays queued, and receiveflag is never set. The caller spins on that flag indefinitely, and this is how init hangs on a missing port. I will dequeue first, then put the construct, open, write and read steps in a try. The catch marks the command "fail", which is the same signal the loop already uses when no reply arrives, so the caller wakes through the path it already handles. The port is then closed with a null-conditional Close, because the constructor may have thrown before any port was assigned. Closing a port that never opened or was already closed is harmless. I am not adding a separate error code for the open failure. Callers already map "fail" to "Pinboard data receive fail", and that text fits well enough.

The port field is static, so every board instance shares one SerialPort. Two boards on different COM numbers, each with its own worker thread, overwrite and close each other's port in the middle of an exchange. Nothing about the port is truly global: portName and the other settings are already per instance. So the field becomes an instance field. Locking around a shared static would be the other option, but it would serialize independent hardware for no reason.

I still need to check whether anything else refers to the port statically, for example a static helper or UnInitialize. I also need to check what result starts at in each mode method, to confirm that the catch is the only path that reports a false success.

The tests should pin down several behaviours. Every mode must return 1 for an unmapped COM name. When the device refuses the switch, each mode must return 1 and keep the hardware's "Pinboard hardware failed to execute instruction" error, and the power pin must still end up back on. Two boards on separate ports must toggle power in parallel and each device must see its own frames. Init on a port that cannot be opened must return 1 with "Pinboard data receive fail" within a bounded wait instead of blocking.